In trimming mode, double-clicking sets the clip area and recentres the view. The mouse never really moves, yet the save area shifts. The area decided by the double-click should stay as it is, and it should be saved. Only a genuine drag should move the save area.

The handler from GetMoveSaveAreaMHS records the logical start point on mouse down. On every move it offsets the original ClipArea by the logical distance from that start. A double-click calls SetAdjustedClipArea and MakePointToCenter, which changes the view transform while the mouse sits still. So the same device position now maps to a different logical point. Any move event before release, and probably the release handling too, offsets the area by the distance the view scrolled, not by anything the user did. My fix is to also keep the device-space down point and ignore moves until they pass a drag threshold (IsDragged). Once that threshold is crossed, a dragged flag stays set. I compare in device space because the logical mapping is exactly what the recentring changes, so a logical-space threshold would be fooled by the same shift.

Separately, SetAdjustedClipArea assigns item.ClipArea but does not set mClipAreaChanged, so the double-click area may never be written out. It needs to set that flag too. The test should press down, adjust and centre, release at the same device point, save, and check that reloading the folder gives the same ClipArea.